The member info screen shows the raw stored values for birth date and lunar/solar. Now that the Member table keeps Birth as a real date and Lunar as a bit flag, that output is wrong. The screen should show the birth date from its year and month/day parts, and show 음력 or 양력 instead of a raw flag.

Right now frmMemberInfo fills txtBirth from r("Birth").ToString and txtLunar from r("Lunar").ToString. That worked while both columns held the strings the save routine wrote. The common save code now binds @Birth as a DateTime, and it is DBNull unless the year and month/day together form a valid date. It also binds @Lunar as a bit set from Lunar = "음력". So Birth would print as a full date-time value or as nothing, and Lunar as True/False. The register form already rebuilds its fields from BirthYear and BirthDay and maps Lunar through CBool, so I follow that same approach here.

For txtBirth I put "BirthYear/" in front only when Val(BirthYear) > 0, then append BirthDay. A member whose year is unknown still shows month/day. This matches what the old string column held whenever BirthDay is not empty. For txtLunar, CBool(r("Lunar")) chooses 음력 or 양력. A DBNull Lunar would make CBool throw, so I still need to check whether that column can be null. A test should cover a known year, a missing year, and both Lunar values.